The code that edits the top navigation is hard to read. In the add/edit handler, the local variables are named `node` and `node2`, which says nothing about their roles: one is the parent the new entry is attached to, the other is the entry being created or edited. The move-down and move-up handlers keep the selected tree path in a variable called `node0ValuePath`, which is just as unclear. `GetChildNode` also fetches the current web into a local it never uses. I want these cleaned up so the intent is obvious, with no change in behavior.

`GetChildNode` starts by assigning `SPContext.Current.Web` to a local `w`. The rest of the method works only from the navigation node it is given and its `Children`, so `w` is never read. I will drop that line so a reader does not go looking for a use of `w` that isn't there. Reading `SPContext.Current.Web` probably has no side effect anyone relies on. Still, I should check that nothing in the method body, beyond what the hunk covers, touches `w` before I delete it.

In the add/edit handler there are two navigation node locals. `node` is only ever the result of `GetNodeById` on the selected tree value, and the new entry is appended to its `Children`. That makes it a parent, so I will call it `parentNode`. `node2` is either the freshly built `SPNavigationNode` made from the title, URL and external-link checkbox, or, in edit mode, the existing node whose `Title` and `Url` are overwritten. Either way it is the entry the form describes, so `titleNode` fits and matches the `btnAddTitle` button that drives the handler.

While renaming, I will also drop the redundant parentheses around `int.Parse(...)` in the `GetNodeById` call. This is purely cosmetic. I will leave the mix of `int.Parse` and `Convert.ToInt32` between the add and edit branches alone, because unifying them would be a behavioral decision, even a minor one, and this task is about naming only.

The move-down and move-up handlers each capture `trvTopNav.SelectedNode.ValuePath` before `LoadTree()` rebuilds the tree, then use `FindNode` on that path to restore the selection. The name `node0ValuePath` hints at an index that has nothing to do with it. `selectedValuePath` says exactly what it holds. The variable is local to each handler, so I will rename both copies independently. The odd indentation on the final `FindNode` line in the move-up handler can stay, so the edit remains a rename.

Edge cases don't shift, because nothing changes except identifiers. The branches are the same: an empty `SelectedValue` still adds to the top-level `nodesCol`, the new-window property logic is unchanged, and `titleNode.Update()` is still called after both branches. The existing issues also stay as they are. If `CommandArgument` matches neither constant, that final `Update()` on a null reference is still there. `FindNode` after reload may still return null if the path changed. I am not touching either in this pass.

There is nothing to verify beyond compilation and a quick check that behavior hasn't moved. Adding a top-level entry, adding a child under a selected entry, editing a title and URL, toggling the new-window checkbox, and moving an entry up and down should all behave exactly as before. After each move, the moved item should still be selected. Since SharePoint objects are involved, that is probably a manual check rather than an automated test.